Puzzle code throws null reference exceptions in two places. One is when no special piece is present at the point where its puzzle piece is looked up. The other is during block merging when a puzzle-piece prefab exists but no matching special-piece prefab does. These crashes should be replaced by graceful handling.

Near the top of Puzzle, the code starts a coroutine on specialPiece inside a block whose condition I need to check. After that block it calls specialPiece.GetPuzzlePiece() unconditionally. If specialPiece is null, that call throws before the existing pp != null check is ever reached. The simplest fix is to fall back to a null pp when specialPiece is null. The layered check already treats a null pp as "nothing to do", so the behavior stays the same for the real-piece case.

Further down, in the merge loop, the branch that records PieceTypeCreatedOnDestruction only checks ppPrefab. The body probably uses spPrefab as well, so a missing special prefab crashes it. I'll require both prefabs there rather than add a separate null check deeper inside the body. That means a missing spPrefab skips the interaction-created path entirely, and I should still look at what the else path does in that case. Tests should cover a null specialPiece and a merge where ppPrefab is set but spPrefab is null. Neither should throw.